Several Android fragments hardcode raw integer resource ids for their container frame and layouts, for example the replace-card review fragment. These numbers break when resources are regenerated and are unreadable. Fragments should refer to their container and layouts by name, so they keep working and reviewers can tell what is meant.

ReviewReplaceCardFragment currently passes 2131624215 as the fragment content id to MvxFragmentPresentation, and it returns 2131034259 as its LayoutResource. Those values are only valid for the Resource class generated in one particular build. Adding or removing any resource can shift the generated ids. The fragment would then be placed into the wrong view or inflate the wrong layout, and nothing would fail at compile time. From the surrounding code, 2131624215 is probably master_container and 2131034259 is probably fragment_review_replace_card. I still need to confirm both against the layouts before I swap them.

The fix is to refer to Resource.Id.master_container and Resource.Layout.fragment_review_replace_card by name. I could also define local constants, but that would just copy the same fragility into new places. Raw ids also appear in the other review fragments, in the row template selectors, in an activity's FindFragmentById fallback, and in a color lookup, so I'll change those as well. A test should check that the replace-card review screen opens inside master_container and inflates the expected layout.